The family war buff list message, PKS_ZC_FAMILY_WAR_BUFFS, defines its own private copy of a buff entry (a sort number and a time string) instead of reusing the existing single-buff message, PKS_ZC_ADD_FAMILY_WAR_BUFF. Client code that handles the add-buff message and the full buff list cannot treat their entries as the same type, so each entry has to be copied by hand. The Buffs list should hold the standard single-buff message type, the same way other list messages in the ZC protocol should reuse their shared entry types.

Right now PKS_ZC_FAMILY_WAR_BUFFS carries a read-only list of a nested BuffsItem class. That class has two required fields, an int sort at tag 1 and a string time at tag 2, plus the usual ProtoBuf extension object plumbing. As far as I can tell from the names, this duplicates what PKS_ZC_ADD_FAMILY_WAR_BUFF already describes. The result is two unrelated C# types for one piece of data. Any handler that wants to treat "buff added" and "full buff list" the same way has to translate between them.

My plan is to switch both the _Buffs backing field and the Buffs property to List<PKS_ZC_ADD_FAMILY_WAR_BUFF>, and then delete the nested type region completely. Tag 1, the name "Buffs" and DataFormat.Default stay as they are. An alternative would be to keep BuffsItem and add a converter, but that keeps the duplication in place. I still need to confirm that PKS_ZC_ADD_FAMILY_WAR_BUFF uses the same field numbers and wire types as BuffsItem, namely tag 1 as a varint int and tag 2 as a string. If it does, the bytes on the wire stay compatible. If it doesn't, old and new peers will disagree about the format.

The same flattening is happening in other messages: PKS_ZC_CAMP_HONOR_BATTLE_NOTIFY now points at PKS_ZC_CAMP_HONOR_BATTLE_RANK.RankInfo, PKS_ZC_JJC_SHOW_RANK at PKS_ZC_JJC_PC_RANK_INFO, and PKS_ZC_EQUIP_SIMPLE_INFO at PKS_ZC_ITEM_STRENGTHEN. Any code that still names PKS_ZC_FAMILY_WAR_BUFFS.BuffsItem will stop compiling, so I need to search the project and update those callers. A good test would serialize a list message, deserialize it, and check that sort and time survive the round trip. It should also decode bytes produced in the old layout to confirm the wire format is still compatible.